When a workstation has saved phone settings that point at a phone provider that cannot be loaded, the main Navigator window fails while loading instead of opening. Staff are then locked out of the whole application over a phone problem. The window should open as usual and tell the user, in a message, that the phone system could not be connected and why.

Today frmSolrifen_Load calls PhoneCallService.Start directly. With no saved settings the line simply stays unconnected. But when PhoneSettings.json in the CTI directory names an assembly that is not there, Start throws (a FileNotFoundException in the test setup), and nothing in the Load handler catches it. So a bad phone configuration probably brings down the main window. I'll wrap the Start call and show a message box with "The phone system could not be connected: " followed by the exception's message, captioned with the window's title, then let Load finish. I'm catching Exception broadly here, not just the file-not-found case, because any failure to connect the phone line should leave the window usable. I'm keeping the runtime's own wording for the reason rather than rewording it, since it differs between runtimes; Mono reports "Invalid Image".

The test logs in, writes settings that name Other.dll on line 201, and traps the modal dialogs so it can record their text and close them. It then checks that the window shows and is visible. It gets the expected reason by calling Start itself and catching the exception, and asserts that exactly one message was shown with that wording. The settings file is deleted in a Finally block so other tests start with no saved settings.